The data-access layer hardcodes a 120-second command timeout on every OleDbCommand, scattered across many classes. When a slow query or a large database needs more time, or a deployment needs less, each copy has to be found and edited by hand. The timeout should come from one shared place, so it is consistent everywhere and can be changed once.

Right now each reader method in this file builds an OleDbCommand, sets CommandTimeout to the literal 120, and then calls ExecuteReader. That includes the one that binds @Title and the one that goes through pub.sdr_sql.GetDataReaderCount. The same literal appears all through the rw.dll classes: the cDefaults readers, the GetCommand helper that adds "?" parameters, the Start/End range query, and the object-initializer form. Because each copy stands alone, they can drift apart, and tuning the value means touching every file. Since every class already goes through the static pub object, I'll put one COMMAND_TIMEOUT value on pub and point each assignment at it. That is simpler than adding a command-factory helper, which would mean restructuring each method.

The value still needs to be 120 so behaviour doesn't change, and I need to confirm that pub actually defines it. The change has to reach every file that sets the literal, including ones that refer to sdr_sql without the pub prefix. A grep for "CommandTimeout = 120" and "CommandTimeout=120" should come back empty afterwards. A test should check that a command built by these methods carries pub.COMMAND_TIMEOUT.